Choosing "Default" as the length unit in the toolbar does not give the unit system's own length unit. The item's text, "Default", is stored as the UnitLength value and taken as a unit name. It should act like an empty or "auto" value: the base length goes back to m under SI, and the menu shows the Default item as checked.

Today `IniValueIsAuto` accepts only an empty value or "auto", in any case. The toolbar's click stores the item's text, so "Default" is not seen as an auto value. `NormalizeUnit` also passes "Default" through unchanged, so whatever compares the stored value with the menu's normalised item names probably fails to match it. I'll widen the auto pattern to include "default", case-insensitive and with whitespace trimmed as before. `NormalizeUnit` should then return an empty string for any auto value, so the Default item normalises to empty. I prefer this to special-casing "Default" in the toolbar: every reader of the ini value goes through the same predicate, and a hand-written "default" in the ini file behaves the same way. Other places that still match "auto" literally need a look.

The test should first set UnitLength to "cm", clear the singletons and confirm that `UnitsConversionFactory.Conv().base_length.unit` is "cm". This shows a real switch happens. Then it stores "Default", clears again and expects "m". It should also pin the menu-check path: `UnitLengthUnresolved` must equal the item's normalised name, mapped through `WhenEmpty` to "auto". The test restores the previous ini value and clears the singletons in a finally block, so other tests are not affected.